The field that tracks where a capture is in its cycle has an unclear name, HegmrqdUtEj. That makes the flow hard to follow: a capture starts in One, moves to Single while the background download runs, and goes to Single_Termination on cancellation or when it should stop. The field should have a descriptive name, used the same way at every reference in this file, so the state handling reads clearly. Recording, cancelling and stopping must behave exactly as they do today.

The CaptureState value is read and written in several places. The background worker's loop sets it to Single_Termination when downloadingBackgroundWorker.CancellationPending is true. CaptureWorker_RunWorkerCompleted calls FermaCaptureSingle and sets it back to One only if it is still Single. The periodic handler may force Single_Termination, then switches on the value. In the One case it starts a new recording, unless WplmrlcpGNp is set and T5Wmr1pZLKW is non-zero. The stop path resets it to One next to the Start button text. Because the field's name says nothing about its role, this state machine is hard to trace.

I want a pure rename to captureState at every use. I am not wrapping the field in a property or restructuring the switch, because the goal is readability with no change in behavior. A half-done refactor would mix the two concerns. Other unclear names nearby, such as WplmrlcpGNp, T5Wmr1pZLKW, Qybmr0n4NfR and CD0mZMP6tEY, could use the same treatment. I am leaving them alone to keep this change small and easy to review.

The risk is missing a reference or a mismatch with the declaration. I still need to check where the field is declared and make sure its name is captureState, or the file will not compile. After that, building is the main check. A behavioral test should show three things. A normal start/stop cycle still ends in One. Cancelling the worker still leads to Single_Termination, with no FermaCaptureSingle call. A completed worker still in Single triggers FermaCaptureSingle once and returns to One.